The tracing helpers that pin a message's byte array before handing it to native code are hard to read. Every GCHandle use spells out its full namespace. The handle is also named as if it were an HGlobal allocation when it is really a pinned managed array. Please tidy this so the intent is obvious to the next reader, with no change in behaviour.

Both trace paths do the same thing. They encode the message into msgBytes and pin it with GCHandle.Alloc using GCHandleType.Pinned. Then they take AddrOfPinnedObject, call NativeMethods.TraceOutput or TraceOutputCritical with the byte length and pointer, and free the handle. Each use of GCHandle and GCHandleType is written with the full System.Runtime.InteropServices qualifier, which makes the lines long. The variable is called hglobal_str_array, which suggests memory from Marshal.AllocHGlobal. That is misleading: nothing is copied to unmanaged memory, and the managed array is only pinned. A reader could go looking for a matching FreeHGlobal, or wonder whether Free() is the right call.

I'll add a using for System.Runtime.InteropServices at the top and drop the qualifiers. I'll rename the handle to pinned_str_array in both methods, touching every use: the Alloc, AddrOfPinnedObject and Free. ptr_str_array keeps its name, since it really is a pointer. The compiled output should be identical, so there's no new test to write. It is enough to check that the file builds and that NativeMethods has no clash with the types the new using brings in. I'm leaving the try/catch structure, and the fact that Free is skipped when the native call throws, for a separate change.